The timing log messages in GetSingleDocumentImagePage build their text with string.Format. They wrap each TimeSpan value in an explicit (object) cast that serves no purpose and makes the code noisy. The cleanup should remove this clutter so the code is easier to read. Logged output must stay exactly as it is now.

In GetSingleDocumentImagePage, the security-check timing and the final timing both call string.Format with step1time.TotalSeconds and step1time.TotalMilliseconds, or the same members of time. Each argument is cast to object first. Those members are doubles, and string.Format boxes them anyway when it binds to its object parameters. So the casts change nothing: the same overload is chosen, the same values are passed, and the message format "{1} Miliseconds  ({0} Seconds)" stays the same. I am dropping the casts and leaving the format strings alone, including the "Miliseconds" spelling, because log output should not change in a readability cleanup.

Switching to string interpolation would also work. I am keeping string.Format because it fits the surrounding logging code and keeps the edit small. The belmeTro worker has the same kind of noise, variables declared as var with a (string)null initializer. I am giving those explicit string declarations instead. There is no behaviour to test. A compile and a check that the log lines read the same are enough.